The designer window offers only the bare editing basics. Ctrl+Z only takes back a step of a drawing in progress. Once a shape is finished it cannot be undone or redone, and the recorded operations cannot be seen or jumped to. There is also no way from the window to zoom, rotate the view, reset it, change the back colour or canvas size, or show assistant grid lines. The rulers do not mark the pointer. Users need Undo/Redo (Ctrl+Z/Ctrl+Y), a visible, clickable history, and a View menu for these display settings, all working together after the canvas is rebuilt.

Today the Edit menu's Undo calls UndoStep, which only makes sense while Guide is mid-drawing. Outside a drawing it has nothing useful to do, even though Recorder already keeps a list of operations in Records.Operation, each with a Status of Cover or UnCover. The rulers paint through GuageX and GuageY's Display only. PaintCanvas clears and calls UseObject.UpdataDisplay, so the Assistant grid is never drawn on the main canvas. Painter already has Scale, Rotate, Rerotate, ResetAll, ChangeBackColor and ChangePaintSize, but nothing in the window reaches them.

For undo I want one entry point, Undo. If Guide.isStart it keeps the old per-input UndoStep behaviour; otherwise it walks the history back. I take the current step to be the last record whose status is UnCover. Undo and redo are then offsets of -1 and +1 from it, bounded by the list's length, and they land on Recorder.RunTo with that record's Key. I could have kept a separate cursor field in the form, but that would drift from whatever Recorder marks as covered. Deriving it from Status keeps one source of truth. After RunTo, the selection and text selections refer to objects that may no longer exist, so I clear Selector.UnitMembers and Texter.UnitMembers and reset UseObject.RotateRefPoint before refitting the canvas.

The history list is a ListBox docked right, refilled from Records.Operation whenever Recorder raises onRecordOper. Covered entries get indented so the user can see which steps are undone. Clicking an entry runs to that index. The handler has to be detached before Recorder is disposed. Docking order matters: the list must be brought to front before _area, or the fill area will sit under it.

For the View menu, each zoom level ends in FitCanvas. FitCanvas sizes the Canvas from Setting.NowWidth and NowHeight, keeps the rulers' length matched, and invalidates all three. The menu also rotates about the centre of the now-sized area, undoes a rotation, resets everything, and picks a back colour, assistant line type and interval. Changing the paint size is heavier. The canvas buffer depends on the size, so I update NowWidth and NowHeight from the new size times the current scale, then dispose the parts, refit the canvas, recreate the parts and refresh the history. Recreating parts probably runs BuildCommandMenus again, and as it stands that would stack a second copy of the command menus. So it first removes the top-level items carrying a Tag, which the fixed Edit, Format and View menus don't have. New settings need a default AssistantLineType of None so the grid stays off until asked for. PaintCanvas then draws the Assistant layer under the shapes, and I make it internal so a test can paint into a bitmap.

One thing I have to handle: Assistant shares a single pen and sets DashStyle.Dot only in the dotted branch without setting it back. Once I expose the line type in a menu, switching from dotted back to solid would keep drawing dotted. The assistant drawing has to reset the pen to solid at the start of each pass. The rulers also get DrawPointLine so they mark the pointer.

Tests should pin down several things. Zooming in from an 800-wide canvas gives 1000, and path points scale with it. Actual size returns to 800. Rotating 90 about the centre moves a point as expected, and Reset all restores it and empties Setting.Angles. Changing to 640x480 resizes the canvas and drawing still works afterwards. Solid assistant lines ink the same pixel count before and after a dotted pass, and None inks nothing. Three lines give four history items, three Undos go to two, one and zero paths, two Redos back to two, and RunTo the last index restores the third line. The existing restyle test should find menu items by text rather than by position, since the Edit menu now has Redo inserted and indexes shift.